Security group z-offset calculation crashes when a group's label starts with something other than a digit, because the first character is assumed to be numeric. Such groups should still get a sensible, distinct depth offset instead of throwing, so rendering keeps working.

GetZOffset puts groups just in front at -0.03 and subtracts 0.001 times a number taken from the label. It cuts the label down to its first character and passes it to Convert.ToInt32, so "12" gives 1 and an offset of -0.031. Any label whose first character is not a digit makes Convert.ToInt32 throw a FormatException, and that exception escapes a method that is probably called while sorting or drawing. I'll switch to int.TryParse. When parsing fails, I'll fall back to GetSecurityGroupData().groupNumber, which keeps the per-group spacing that stops overlapping groups from z-fighting. That is better than using zero, which would stack every non-numeric group at the same depth.

Labels that start with a digit keep exactly the offset they have now. I'll update the doc comment to describe the fallback. A test should check that "12" still gives -0.031, and that a label like "A" returns -0.03 minus groupNumber*0.001 without throwing.